Settings such as the sound file, the mix mode, the colour scheme, the font and the game card shape are not restored on the next launch. Each property should be saved under its own name so that user choices survive a restart.

In the save branch (case 17340), pサウンドファイル_RW and pサウンドファイルの配列_RW call ⅩIniデーター文_RW with an empty string as the second argument. Properties in other classes do the same, and one omits the argument entirely. The restore branch (case 17330) reads with an empty name too. My guess is that the second argument is the key that the record is stored under. When it is blank, every property probably writes to the same nameless slot, so the values overwrite each other or cannot be told apart later. I still need to check how ⅩIniデーター文_RW uses that argument before I rely on this.

I intend to pass each property's own name as the key, for example "pサウンドファイル" and "pサウンドファイルの配列". I choose this over a shared numeric tag because the names are stable and easy to read. The same change is needed in the other classes: mix mode, colour data, font name, game card shape and the dialog colour. The 17330 read path still passes an empty name, so I have to confirm that reading works without a key. A test should change settings, start the game again, and check that the values come back, including a saved user card shape record.